Module frames and query parameters depend on two behaviours that no test covers. A frame's setup has to run OnInitialize, then OnLoadConfig, then OnInit, because OnInit overrides use what OnInitialize built and what OnLoadConfig read. A parameter must turn boolean text such as "True" into an integer, and a bracketed list with a trailing comma into an integer array. Both should be guarded by tests so a regression breaks the build.

The frames tests open the test frame through GEPSModuleUtils.CreateModuleByModuleCode with "module.framestest" and then call Active(). The frame itself only overrides OnLoadData, to activate dsXM, so nothing records the order of the setup hooks. I plan to give the frame a public Steps string and override OnInitialize, OnLoadConfig and OnInit. Each override calls base first and then appends its own name. A test then compares Open().Steps with "OnInitialize OnLoadConfig OnInit" exactly. The exact match catches a reordering, a hook that runs twice, and a hook that never runs. Only the last entry has no trailing space, so the expected text has to match that. Asserting just "OnInit comes last" would be weaker.

For parameters, I add one test that builds GSPDBParam objects directly and calls Evaluate(null). "True" typed ftInteger should give 1. "[1,3,]" typed TGEPSIntegerArray should give an array equal to {1, 3}, which pins that the trailing empty element is dropped, not read as an error or a zero. Evaluate probably tolerates a null argument here, but that still needs a look. Alongside, the model loader gains settings-file (".GSP") loading, but these two tests stay separate from that.